Several methods in the main form's code use local variable names that say nothing about what they hold, or that are misleading. The statistics-saving routine stores the formatted database statistics in a variable called `str`. `addDetailNote` does the same with its normalized note text. `CreateLinkLabel` builds a LinkLabel but names it `noteLabel`, as if it were the plain note label from the neighbouring method. Anyone reading or changing this code has to stop and work out what each variable is. Please rename these locals so each name matches its content. Behaviour must stay exactly as it is.

Three places in this form have local names that get in the way. The statistics export builds a string from `dbdata.ToString()`, keeps it in `str`, and later writes it after a header line made of the database filename and the current time. `addDetailNote` passes the note through `Constants.NormalizeEndLines`, keeps the result in `str`, and assigns it to a new Label's Text. `CreateLinkLabel` creates a `System.Windows.Forms.LinkLabel` and calls it `noteLabel` throughout. It sets size, text, font and alignment, clears the default link, adds links for URL and email fields and for URL-like words in other fields, and returns it.

The worst of the three is `noteLabel` in `CreateLinkLabel`. `addDetailNote`, a few lines above, also has a `noteLabel`, but that one really is a note label, a plain Label. Using the same name for a LinkLabel that may hold a URL, an email address or an ordinary value makes it look as if both methods handle notes. The two `str` names are generic rather than wrong, but they tell the reader nothing.

I will rename the statistics text to `statistics` and the normalized note to `noteText`. In `CreateLinkLabel` the label becomes `linkLabel`. That name states the control's type and role, and it no longer collides in meaning with the Label in `addDetailNote`. I am keeping this to a pure rename. I am not adding helpers, restructuring the link-detection loop, or touching the redundant `writer.Close()` inside the `using` block. Mixing those in would make the behaviour-preserving part harder to check.

The main risk is missing an occurrence. `CreateLinkLabel` refers to the label in many places: the initial property assignments, `Links.RemoveAt(0)`, the URL and email branches, the word-scanning branch, and the final return. Every one has to change, or the build fails on an undeclared name. The new name `linkLabel` must not shadow anything else in that method. The method also has a local named `link`, which is a different identifier, so that is fine. The event handlers, `link.Tag = getClipboardTextForURL(record)`, the link offsets and the break after the first matching prefix all stay exactly as they are. In the statistics routine, only the declaration and the `writer.Write` call change. The header line and the `MShow.Info` message are unchanged. All the renamed variables are locals, so no other file needs changes.

There is no new behaviour to test. Compiling is the main check. A quick manual pass is worth doing: save statistics and confirm the file still holds the header and the statistics text. Then open records with a URL field, an email field and free text that contains URL-like words, and check that the link regions and click handlers behave as before. Notes should still show their normalized line endings.